Today the save tests only check that saving and loading work inside the same running session. Nothing shows that a saved game still comes back correctly once the program restarts and all in-memory state is gone. We need a test covering that case: a save with a tracked job, money and a started quest should return the same job and car parts, the same money and the same quest stage after a fresh boot.

The existing tests start the game, save to a slot and load it back inside one process. The engine loop and the static `Game` instance stay alive the whole time, so a load can quietly succeed from leftover objects or cached scriptables and not from the save data itself. To check a real restart, I need to tear down what survives across a run. `EngineLoop.Reset()` clears the engine. The private static `_instance` field on `Game` has no public reset, so I'll null it through reflection and not add test-only API to the game. Then `Host.Program.Boot(TestGame.DataPath)` starts over on the same data folder, so the slot files are still there.

The scenario spawns and accepts `job_battery`, adds 75 money, starts `quest_first_job`, and records the money and the current stage name before calling `Saves.Save(Slot(4))`. After the reboot it loads and waits. It then asserts the tracked job's identifier, that the car has 2 `CarPartSlot` children, the money, and the stage. The old `Quest` reference belongs to the dead instance, so after the reload I match the quest by `name` and not by reference. That is the edge case that would otherwise fail for the wrong reason.